The camera zoom code has misleading local names. The eased field-of-view value is called `a`. The factor that drives the pitch (X) rotation of the FOV modifier is called `rotationZFactor`, even though it comes from `GetCurrentXRotationFactor` and feeds the X component. I want these names to say what the values are, so the next reader isn't misled. Behaviour must stay exactly the same.

In the zoom update, `Easing.Ease` blends between `cameraFovZoom` and `cameraFovMain` using `rawZoomValue`. The result lands in a variable named `a` and is assigned to `mainCamera.fieldOfView`, and also to `additionalCamera` when that camera exists. Calling it `fov` says what it is. In `AddFovModifierToCamera`, the value from `weapon.GetCurrentXRotationFactor()` multiplies `maxValueRotX` in the X slot of `Quaternion.Euler`, yet it is named `rotationZFactor`. That invites someone to think roll is involved when the Z component is always 0. Renaming it `rotationXFactor` matches both where it comes from and where it is used. I'm leaving `currRotationFactor` alone, since its yaw role is already spelled out by the comment above it.

Both variables are locals, so nothing outside these methods can depend on their names, and renaming is the whole fix. I'm not restructuring the easing or the quaternion maths, because the goal is readability with identical output. No test needs new assertions. Existing behaviour should stay the same: the same FOV on both cameras, and the same Euler angles for a given zoom state. The same kind of misnaming shows up in other gameplay files, such as `arrowWorldPos` holding viewport or screen positions and `timeDifference` holding spawns per second, so I'm cleaning those up alongside this.